Two gameplay paths break. A boat that is switched on by an activator and has more lives than detachable parts freezes the game when a hit arrives after every part is gone. The boat should keep taking hits, stay active with all its parts off, and not stop the camera. Separately, when the find clip's end event fires after the Find state has already left the treasure area, the completion handler probably throws. The find should still count exactly once, with nothing thrown. Both cases need regression tests so they stay fixed.

In PlayerBoat.DetachPart a random index is picked and the code loops while the chosen part is already detached. Nothing stops that loop when every part is off. The comment there admits it: boatLife must not exceed the part count. A boat with ten lives and two parts therefore spins forever on its third hit. I could clamp boatLife to the part count, but that changes how long the boat survives. Keeping a list of remaining parts would be a bigger rewrite. The least invasive fix is an early return when System.Array.Exists finds no undetached part. The hit still costs a life, but there is no part left to drop. I also drop the outdated comment.

The Find completion path calls EndLevel.instance.ItemFound(findArea.id). If the clip's end event arrives after the state has left the area, findArea is probably null by then and that dereference throws. The item was already counted when the find began, so skipping the call when findArea is null is right. I guard it alongside the existing EndLevel.instance check.

For the boat test, the boat starts disabled and a player-activable ObjectActivatorController switches it on, with a rock ahead to hit. Because the old bug is an endless loop, I run PlayerLoop.Run(4f) on a background thread and join it with a 60-second limit. A regression then fails the test instead of hanging the suite. After that I assert the boat is enabled, Detached() is 2, and CameraMovement.stop is false. For Find, I put the player at 17.6 on x and wait for find to turn on and then off. I check the prizes text reads "1/1", then send FindAnimationCompleted by hand. The text must still be "1/1", and no exception may reach logMessageReceived. I unhook that callback in a finally block.